Several settings combo boxes, among them the axis and shakes selectors on this form, accept typed free text, so a user can enter a value that is not in the list. Every one of these choice fields should allow picking only from its listed items, so that no invalid setting can be entered.

In this designer code, cbxAxis and cbxShakes get a dock, location and name but no DropDownStyle. They therefore use the WinForms default, which is an editable drop-down. A user can type arbitrary text, and whatever reads SelectedItem or Text may then get an entry the list never offered. The same gap probably exists on the other selection combos in the UI: track, method, voice, language, sound and weight unit. I want to fix them all in one pass and not leave this form inconsistent with the rest.

The simplest fix is to set DropDownStyle to DropDownList in the designer's InitializeComponent for each box, placed just before Dock. The alternative is to validate typed text in a handler, but that only catches bad input after it has been entered. I still need to check that code setting Text directly still works under DropDownList, since assigning text that matches no item does not select anything. A UI test should confirm that each combo reports DropDownList and that choosing an item still updates the setting.